The light theme's factory for the checked-and-pressed radio button background is named in the wrong word order. It reads "PressedChecked", while the resource key it backs is RadioButtonCheckedPressedBackgroundBrush. This makes it awkward to search for and to match factories to keys. The factory's name should mirror its resource key, and the brush it produces must stay exactly the same.

In ResourceBuilders, CreateLightRadioButtonPressedCheckedBackgroundBrush builds a dynamic brush from "SystemAccentColor" at 0.8 opacity. The light resources register it under the key "RadioButtonCheckedPressedBackgroundBrush". The neighbouring factories follow the rule "Create" + "Light" + resource key: RadioButtonPressedBackgroundBrush, TextBoxBorderBrush, TabItemSelectedPressedBrush. This one swaps "Checked" and "Pressed", so a search for the key name does not find its factory. I could rename the resource key instead, but any styles that look it up would then break. Renaming the factory, which is declared public, keeps the resource key as it is.

So I rename the method to CreateLightRadioButtonCheckedPressedBackgroundBrush and keep its body as it is: the same color key and the same 0.8 factor. The AddDeferred registration for "RadioButtonCheckedPressedBackgroundBrush" must point at the new name in the same change, or the build fails. I still need to search the project for other references to the old name, such as a dark-theme counterpart or other callers, and update them too. A test should resolve RadioButtonCheckedPressedBackgroundBrush in the light theme and check that it is still the accent color at 0.8 opacity.